The free union battle room list shows rooms that no longer exist. When a refresh comes back with fewer rooms than the last one, the slots past the new count keep their old room IDs and user names, so players still see a stale room. After each reply, the list should hold exactly the rooms the server just returned, and every other slot should read as empty.

Today the room-list handler fetches the roomList array and writes each entry into the parent's slot of the same index, through GetRoomData(i). It never touches the slots beyond jdRoomList.Count, and its own comment says those keep their old data. The branch also does nothing when the array is null or empty, so an empty reply leaves the whole previous list in place. To fix this, I reset every slot from 0 up to VillageBtlFreeUnionMain.ROOM_MAX before filling any: room ID and user ID become -1 and the user name becomes null. Then the existing loop writes in whatever came back. Clearing up front covers the null, empty and shorter-list cases in one spot, so I don't need separate code to clear the tail. Whether -1 is what the UI takes to mean "empty" probably still needs a look. The stale comment also gets fixed.

The test sends two replies through the same parent: first rooms 5 and 6, then room 6 alone. It then checks that slot 0 holds room 6 with user name Berta, and that slot 1 is back to ID -1 with a null name. Both replies have to succeed.